The parser for miscellaneous replies takes its offsets and lengths from constants that belong to unrelated messages: an EEPROM parameter index for the reply-type position, a software-version telemetry ID for the text length, and a wire-gain telemetry ID for the table threshold. The local variable holding the reply type is also named `scoping_by`, which says nothing about its contents. Anyone checking the parser against the reply layout has to look up those foreign constants to know the real numbers. The parser should state the layout's own values and name the reply type clearly, with no change to how replies decode.

The routine reads a two-byte reply type at DATA_FORMAT_POS, stores it in parameter 0, and switches on it. The header comment says the type sits at offset 6 and data byte n at 7 + n, which matches DATA_BYTE_1_POS being 8. DATA_FORMAT_POS, though, is defined as API_MSG_TYPE_EEPROM_PARAM_GET_INDEX_PARAM_VALUE from the global variables. That is an index into a different message's layout, so it only lines up with this packet if its value happens to be 6. The text loops in the marker-style replies run to API_MSG_TYPE_RC_TELEMETRY_SOFTWARE_VERSION_RELEASE_ID. The wire-history frequency table is gated on the length byte exceeding API_MSG_TYPE_RC_TELEMETRY_WIRE_GAIN. None of these names describe a position, a string length or a byte count in this reply.

The cause is plain borrowing. Someone needed 6, 12 and 40 and reached for existing constants that had those values, or probably did. That ties this parser to definitions that can change for their own reasons. If the EEPROM index or a telemetry ID is ever renumbered, this parser silently starts reading the wrong bytes. Before replacing anything, I still need to confirm in the global definitions that the three constants are 6, 12 and 40 today. If they are, the change keeps behaviour as it is. If one differs, the literal follows the documented layout, and that difference deserves a separate look.

I am writing the values as literals rather than inventing new named constants for them. The file already states its layout that way: DATA_BYTE_1_POS through DATA_BYTE_3_POS are plain 8, 9, 10, and the header comment gives the offsets numerically. So DATA_FORMAT_POS becomes 6, which lines up directly with that comment. The loop bounds become 12, and the threshold becomes 40. I also update the nearby comments, which currently repeat the borrowed names, so they say "always 12 characters" and "does not exceed 40". I rename `scoping_by` to `miscellaneous_message_type` so the switch and the parameter 0 assignment read as what they are. The rename touches only this local variable and its two uses.

Some edge cases keep their present rules. The loop counters are bytes, and 12 is well within range. A zero byte is still kept as '\0' inside the string rather than ending it, so each text parameter is exactly 12 characters. The reply whose text starts at DATA_BYTE_2_POS reaches one byte further into the packet than the others. I am not changing how long the incoming packet must be. The table check stays a strict greater-than, so a length byte of exactly 40 still writes no table parameters and leaves the previous values in place.

Nothing outside this routine should need to change. The global constants stay defined and are presumably still used by their own messages. Removing this parser's dependence on them is the point of the change.

A test should pin down the layout rather than the names. Build a packet with a known two-byte type at offsets 6 and 7 and check that parameter 0 holds that value. For each text reply, fill 12 bytes containing at least one zero. Then check the resulting string is 12 characters, starts at the expected offset, and keeps the embedded '\0'. For the frequency table, send a length byte of 40 and check the table parameters are untouched. Then send 41 and check that entries are written starting at parameter 1.